When I change an individual graphics setting by hand, the overall quality level should become Custom. Instead, applying the options window resets it to whatever preset the quality popup still shows. My Custom choice gets lost, and the quality label stops matching the settings I actually picked.

When the options are applied, the loop over aSGraphicsQuality finds the entry that equals popGraphicsQuality.value and writes its index into EnumGamePrefs.OptionsGraphicsQuality. The popup still shows the preset the player started from, even after they have tweaked individual settings. So a quality value of 4, which I take to be the custom level, gets overwritten by the old preset index. The fix is to skip that write when the stored OptionsGraphicsQuality is already 4. I am not touching the popup or adding a separate flag, because the pref itself already records that the player went custom.

One edge case needs a look. If the player later picks a real preset from the popup, the stored value has to be moved off 4 before this loop runs, or the loop will never save the preset. That is probably handled where the popup changes, but I need to check it. A test should pin down both cases: a custom quality survives apply, and an explicit preset choice is still saved.